The trace-file list that is waiting to be drawn can be wiped out without ever being drawn. This happens when a new list arrives while a drawing pass is running and it has the same number of entries as the old one. Pending trace files must survive until they are actually drawn.

Right now the cycle saves this.m_arrOnTraceFile.Count, calls fDrawData, and clears m_arrOnTraceFile when the count has not changed. It only compares counts. The field is probably reassigned elsewhere while drawing runs. If the new list happens to have the same length, the check passes and Clear() empties the freshly delivered list, so those files are never drawn.

I will keep a reference to the list before calling fDrawData. Clearing will then require both an unchanged count and ReferenceEquals with the current field. Comparing contents would cost more and still confuse equal lists. The other drawing code should also record the snapshot it actually drew, tmpList, as m_arrDoneFile, and not re-read the field. A test should swap in a new list of equal length during fDrawData and check that it is left intact.